Several test classes (main menu, heroes, stages, runs) each carry their own copy of the same setup. Each one spells out the returning-player login command string itself. Each one creates a save folder and then runs the new-player login by hand. Each one builds the path to player.json on its own. Because of this duplication, a change to the login flow or to the save file's location has to be repeated in every class, and the copies can drift apart. I want a single shared place in the test helper that owns these three things, so that every test class uses the same definition.

Today MainMenuTests declares a private const Again holding "wait 3\ntap Btn_Login\nwait 4\n". That is the command sequence for a player who already has an account and just logs in again. HeroTests has the same string under the same name. StageTests builds its Map constant from the same literal, and one endless-run test in StageTests repeats the literal inline. Creating a fresh player works the same way everywhere: call Play.NewSave, then Play.Run(Play.Login, save). Reading or writing the save means Path.Combine(save, "player.json") in Edit, in the final coins assertion of the star-reward test, and in the Player, Edit and Start helpers of the other classes.

Nothing here is broken. The problem is that knowledge about the game's login flow and about the offline server's save layout sits in test classes that should only care about their own screens. The Play helper already owns the first-time Login sequence, so the returning-player sequence belongs next to it. That keeps the two versions of the login flow side by side, and if the flow changes, both get updated together.

I'll add three members to Play. A public const Again goes beside Login, with the same text as the existing copies. A NewPlayer method wraps NewSave plus Run(Login, save) and returns the folder. A SaveFile(save) method returns the player.json path. I considered having Play expose a whole "edit the save" helper. The classes edit the save differently, though. MainMenuTests merges JSON with JObject, StageTests applies regex replacements and forces rookie to 11, and HeroTests and RunTests do plain string replacement. A shared editor would have to choose one style or take a callback, so I leave the editing where it is and centralise only the path.

Again has to stay a const, not a static readonly field. StageTests concatenates it into its own const Map, and C# only accepts that if every operand is a compile-time constant. Concatenating Play.Again with another literal is still constant, so Map and Stage1 keep compiling. In MainMenuTests I delete the local Again and point every Run call at Play.Again. Those calls are in the sign-in, task, settings, bag, shop and star-reward tests. NewPlayer in this class shrinks to Play.NewPlayer() followed by Edit.

I need to check that nothing else in these classes refers to a bare Again or to the player.json literal. Leaving one behind either fails to compile or keeps a stray copy of the path. I also need to make sure the PlayerPrefs.json read in the settings test stays as it is. That file is a separate store, not the offline server's save, so SaveFile is the wrong helper for it. The login text must also match the old copies exactly, because changing the waits would shift timing in tests that depend on it.

No new test is needed, since this is a behaviour-preserving refactor. What confirms it is the existing suites passing unchanged. The sign-in补签 flow, task claiming, bag selling, the shop purchase cap, and the star reward writing coins 2000 into the save all run through Play.Again and Play.SaveFile now. If any of them fails, the shared helpers differ from what the classes used before.